Nothing currently checks that a numeric condition keeps its fractional value when it is written to XML and read back while the thread culture uses a decimal comma, such as German. A value like 1.5 must survive the round trip unchanged. Saved filters depend on this, so we want it pinned down.

A NumericClause is built from an operator, a NumericSchema and a Numeric value, and it round-trips through ToXml and ParseXml. If either side formatted or parsed the double with the current culture, 1.5 would be written as "1,5" under de-DE. It would then be read back wrong, or the fraction would be lost. I am not touching the serialization code here. I am adding a regression test beside the existing TaskKey tests so that any later use of culture-dependent formatting gets caught. If the test fails, that points to the real fix, which would be in the clause's XML code.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests are not affected. It creates a schema with FieldCode "N", sets the value to 1.5, and serializes the clause. It then parses that XML back into the same clause and asserts that Value equals 1.5 exactly. I still need to check that the file imports System.Threading and System.Globalization, and that the test class exposes a Context.